In the CslaDBA namespace, the three fetcher classes that load an IEntitySet all name their `Fetch` parameter `entity`. That reads as a single entity and is misleading. Callers and maintainers should see a name that says a whole set is being filled. Behaviour must not change. The goal is clearer code and clearer IntelliSense and documentation.

Each of the three `Fetch(IEntitySet entity)` methods hands its argument straight to an `EntitySqlAdapter` call. The plain one calls `ExecuteEntitySetBySqlCommand(entity)`. The paged one passes the same method `_oderByColumn`, `_pageNumber` and `_pageSize`. The stored-procedure one calls `ExecuteSprocEntitySet` with `_idColumnNamesAndValues`. The parameter is typed as a set, but its name says single entity, so it is easy to mix these methods up with single-entity fetchers. I'll rename it to `entitySet` in all three places, both in the signature and in the one place each body uses it, so nothing is left pointing at the old name.

This is a rename and nothing more. I leave the adapter calls, the fields and the unclear spelling `_oderByColumn` as they are, to keep the change small. In C# the parameter name is part of the public surface for named arguments. Any caller that writes `entity:` would stop compiling, so that use probably needs a search across the project. A build that still compiles and existing fetch tests that still pass are enough to check it. No new test is needed.